The EbxFieldMeta attributes on our SDK type properties are written inconsistently. Some spell the trailing type value as a plain number. Others wrap it in a (ushort) cast. The offset is sometimes wrapped in (uint) or even (global::System.UInt32), and a few attributes cast the first type value too. This is true of the mesh adjacency class with its IndexSubsetCounts, IndexData and VertexAdjacency lists, and of many other classes. The casts add nothing and make the declarations harder to read and compare. They also invite copy-paste drift. I want every EbxFieldMeta usage written with plain literals, with no change to the metadata values the attributes carry.

Each property on these classes has an EbxFieldMeta attribute. It carries a type value (68 for the list fields here), a byte offset (32u through 80u), an optional element type, an array flag, and a second type value: 24835 for the uint lists and 34 for VertexAdjacencyData. In this file every one of those trailing values is written as (ushort)24835 or (ushort)34. Elsewhere the same attribute shows up with (uint)28, (uint)32, (global::System.UInt32)0, and (ushort)16547 in the first slot. Other places use bare literals for the same parameters, such as EbxFieldMeta(49, (uint)40, typeof(EcsWorldAnchorTag), false, 0). So the casts are not needed to compile. They are just noise that varies from file to file.

They are redundant because every value here is a compile-time integer constant. C# converts a constant int implicitly to ushort or uint when the value fits in range, and attribute arguments have to be constants anyway. 24835, 16643, 34 and 0 all fit in a ushort, so dropping the cast keeps the encoded value exactly the same. I am keeping the existing u suffixes such as 32u and 48u. They are literal syntax rather than casts, and the goal is to remove the casts, not to restyle every literal. I also leave hex forms such as 0xC alone.

The one edge case I check is overload resolution. EbxFieldMeta is used both with two arguments (as in EbxFieldMeta(16547, 96u)) and with five. If any constructor overload took int where another took ushort, removing a cast could quietly bind to a different overload. I still need to look at the attribute's constructors to confirm that the parameter types are what the old casts imply and that nothing becomes ambiguous. A value above 65535 would not compile even with its cast, but none of the values I am touching comes close.

The same cleanup has to reach every SDK type file that uses the attribute, not just this one. Otherwise the inconsistency simply moves somewhere else. A useful test reads the attributes back through reflection on a few representative properties, such as IndexSubsetCounts, VertexAdjacencyData and a two-argument usage. It should check that the type value, the offset, the element type, the array flag and the trailing type value all match what they were before, for example 68, 32, null, true and 24835.